The crater brush goes wrong when the edit window is not square. The crater's size along both axes comes only from the window's first dimension, so when the second dimension is smaller, stamping a crater writes past the end of the height array or lands off-centre. Craters should stay centred in the window and be clipped to its real extent on both axes, so non-square windows work near terrain edges.

Right now doPerfectCrater gets only Sx. It sets num = Sx/2 and loops i and j from -num up to num, then writes heightMap[i + num, j + num]. The only guard checks that Px + i and Py + j fall inside the full mesh (0 to meshsize). Nothing checks the local window on the second index. The caller builds the array with dimensions Sx by Sz, so when Sz is smaller than Sx, j + num can reach or pass Sz and the write overruns. The crater is also centred on Sx/2 instead of Sz/2 along that axis.

I'll pass Sz into doPerfectCrater and keep the crater shape driven by Sx, as the caller's comment says. The second index gets its own centre, numZ = Sz/2, and each write is allowed only when j + numZ falls in [0, Sz). I could shrink the j loop to Sz instead, but that would change the crater profile. Clipping keeps the shape and just drops the samples outside the window. The first index still uses Sx, which matches the array's first dimension, so it needs no change. A test should stamp with Sz smaller than Sx near a mesh edge and confirm there is no out-of-range write and the crater is centred at column Sz/2. Square windows should give the same result as before. The other call sites that pass these sizes probably need a look too.